The checks on cache status in the sound-clip, art and character-navigation loaders don't agree with each other. They compare against mismatched states, so online content loading and version updates fire at the wrong times. All of them should treat the "online" cache state the same way, so fresh assets download and versions update reliably.

Right now SoundClipsLoader gates two things on GalleniaCache.STATUS.VALID: the "cache is done" population path and the per-character update path that checks whether sounds need refreshing. ArtLoader gates the same kind of logic on STATUS.NONE. CharacterNavManager even compares against a CacheState.Normal value. These conditions express one idea, "we have a connection and the cache can be trusted to fetch or update", but each names it differently. That makes the online and offline branches unpredictable, and in some places they may not compile at all. I'm settling on a single STATUS.ONLINE value and using it everywhere the code means "online".

In this file I swap both VALID comparisons for ONLINE. The offline fallback, which only shows a hero whose folder already exists under persistentDataPath/SoundClips, stays the else path. The GalleniaCache enum itself probably needs to declare ONLINE, and any remaining VALID or NONE references elsewhere need a look. A test should pin down two things. With the status set to ONLINE, the update path runs. With any other status, only heroes whose folders already exist get loaded.